The DOC_USER table class, like many other table classes in Util.TableLibrary, has public properties that read and write private backing members that are never declared, so the library does not build. Those backing members need to exist with matching types so the table classes compile and work.

In DOC_USER, each public property, such as IkiAdimliDogrulama, returns and assigns an underscore-prefixed member like _ikiAdimliDogrulama. Nothing in the class declares any of them. DOC_USER is partial, so I should still check whether another part declares them. If it does, adding them here would cause duplicate-member errors. The same gap shows up in DOC_CUSTOMER, DOC_PAYMENT, DOC_ADMIN, the various log classes and the others. I am fixing them all together rather than one at a time.

I am declaring one private field per property at the top of the class. Each field takes the same LongField, StringField or DateField type as its property, and I am leaving the property bodies untouched. I prefer this to converting everything to auto-properties because those classes may be regenerated, and a direct rewrite would likely be overwritten or would disturb the existing style.

Every field name has to match its property's backing name exactly, including odd ones like _eMail, _tcKn and _gsm. The check that matters is that the library compiles.